The desktop common code is full of redundant casts. Examples are a float cast on an operand that already promotes to float, explicit Byte casts in color constructors, and control or interface casts on fields that already have that type. They add clutter and hide intent. I want them cleaned out with no change in behaviour.

In the DPI scaling code, each factor is computed by casting both the physical and the logical screen dimension to float before dividing. Casting only the logical dimension is enough. C# then promotes the physical operand to float, so the division and its result stay float-typed. I keep the cast on the denominator rather than the numerator only to keep the two lines uniform, and either side would do. The existing comment about a zero logical size still applies. Dividing by a zero float gives infinity or NaN rather than an exception, and that behaviour stays as it is.

The same cleanup runs through other designer and form code. Byte casts in Color.FromArgb go, along with control, IButtonControl and PropertyPage casts on typed fields. Where a cast is removed from a collection access like _propertyPages, it is probably already a typed list, but I should confirm that before dropping the cast. A test should pin that the scaling factors are unchanged, for example 2880 over 1920 giving 1.5.